The task box control never shows its links. Each item's drawing routine is empty, so the area below the title stays blank. Clicking there also does nothing useful, because the mouse hit test checks item geometry that drawing never produces. The wanted result is that every item appears as its own row under the title, with its image and text, and that the hovered item is underlined. Clicking a row should raise ItemClick with that item. Code that uses the box also expects Caption, ImageAdded, ImageRemoved, Options and Style properties, and those do not exist yet.

Today DrawItem has an empty body, so items are never painted. The mouse handler walks someItemCollection.InnerArray and tests item.Rectangle.Contains(e.X, e.Y). Since nothing in drawing ever lays items out, that test has no real geometry to work against. FireItemClick wraps the item in an ItemClickEventArgs before raising ItemClick.

I want layout and hit testing to share one source of truth. DrawItem will compute each item's rectangle and store it on the item as Bounds, and the mouse handler will test Bounds. I could compute layout in a separate pass on resize or when the collection changes. But the row height depends on the image list and the font, and recomputing it on every paint is cheap and never goes stale. Each row is Math.Max of the image height and Font.Height, plus 4. Rows start 4 pixels below taskPaneTitle1, and the item's index in InnerArray picks its row.

There are several edge cases. With no imageList, the image size is Size.Empty, so the text starts at the margin. An ImageIndex that is negative or past Images.Count is skipped rather than drawn. A null item.Font falls back to the box's Font. The underline applies only when the item is the same instance as activeTaskItem. The text is single-line, vertically centred and trimmed with an ellipsis. The derived Font and the StringFormat are created per item and disposed right away. A very narrow box can yield a negative width, which is probably harmless but worth a look. Caption simply maps to TitleText.

Other pieces have to move with this. TaskItem needs a settable RectangleF Bounds. The ItemClick delegate probably changes to take the item directly, and existing handlers need updating. The title control needs Title, StartColor and EndColor, which invalidate only when the value actually changes, plus a gradient paint. The TaskItemOptions and GroupStyle enums must exist. A test should check that a point inside row n hits item n and a point in the title hits nothing. It should also check that a null imageList or a bad ImageIndex paints without throwing, and that Caption round-trips through TitleText.